Several insert modifiers leave data readers open when they return early or throw a BOException. On a shared connection, later commands in the same request can fail because a reader is still open. One validation also checks that RODZAJ is non-empty only when KATEGORIA is present, which is the wrong key. Readers should always be closed, and the RODZAJ check should depend on RODZAJ being present.

In the template lookup, after reader.Read() succeeds, the code adds SZABLON_FAK from GetString(0) and returns. If no row comes back, it throws BOException "00006". Neither path closes the reader. The duplicate check that throws "10019" also leaves its reader open, because the existing reader.Close() runs only when no exception is thrown. Probably these modifiers share one connection, so a reader left open blocks the next command on it. In another modifier, the reader that supplies OS_WPROWADZAJACA also needs closing once its last value has been read. I am closing the reader right before each return and throw. That matches the explicit Close calls already in this code. Switching to using blocks would restructure more than this fix needs.

The check for error 60003 tests ContainsKey("KATEGORIA") and then indexes pola["RODZAJ"]. That looks like a copy mistake. It can throw a KeyNotFoundException when RODZAJ is absent, and it skips the check when KATEGORIA is absent. Guarding on RODZAJ itself fixes both. Tests should cover the following. An empty RODZAJ gives 60003. A missing RODZAJ passes this check. After the 00006 and 10019 errors, the same connection can still run another command.